Tidy up the image/record code in the JallaLin namespace. Some loops use an unclear variable name, "hext", and there is a redundant temporary when building a record's data string. This is a cleanup for readability. Behaviour and output must stay exactly the same.

RecData builds its string by copying data[i] into a temporary Hex and then appending tmp.ToString() plus a space. In C#, string concatenation with + already calls ToString on a non-string operand, so appending data[i] directly gives the same text, provided Hex overrides ToString, which it evidently does. If data[i] could be null, the old explicit call would throw, while implicit concatenation gives an empty string. It is probably never null here, but it is worth noting. The foreach loops in FillPages' caller and GetPageCksum name their variable "hext", which reads like a typo. Renaming it to "hex" is a pure local rename.

The same kind of tidying happens in sibling files: the keys lookup uses Get(i), and a success temporary is inlined. There is no logic change. A test should check that RecData output and GetPageCksum sums are unchanged for a sample record set.